Several file and voice actions fail without telling the user, and some of them lose work. If a save fails, for example because the folder no longer exists, nothing is shown, and New or Open goes ahead and throws away the unsaved project. Opening a file that is not a project clears the current tree and takes over its name. Save As puts the old file name back even after the new file was written, and may write nothing when there are no pending changes. A failed voice generation says nothing. Failures should be reported, and the open project should be kept.

Today the write in ActionSave opens a StreamWriter, writes, and closes it by hand. The surrounding catch only sets isSave back to true, so any error is swallowed. If Write throws, the writer is never closed, and the user sees no sign that the save failed. MenuFileNew_Click and MenuFileOpen_Click call ActionSave() and ignore the outcome, so NewData or ActionOpen runs right after a save that did not happen. The project is then gone. The catch already sets isSave back to true, so I'll make it also show ex.Message and return false. I'll also wrap the writer in a using block so the file is released on failure. The two menu handlers will call ActionSave(true) and stop when it returns false. I expect true is the variant that asks whether to save first. A cancelled prompt then also keeps the project, which the comment should say.

ActionOpen clears the tree before it deserializes. A file that isn't a project array either throws or gives null. In both cases the old nodes are already gone, and the name and folder have probably been changed by ActionOpenFile. I'll deserialize into CDialogue[] first, inside its own try, and treat an exception the same as null. Only a real array reaches ClearData. For the bad case, I'll keep m_saveFileName and m_saveFolder from before ActionOpenFile, put them back, refresh the title, and show a message naming the file. I could let the exception rise to a handler further up instead, but then the caller would need to know how to restore the state. Keeping the check local is simpler. I only take the snapshot, though, and don't touch the reading of the file itself.

MenuFileAsSave_Click clears the name and folder so ActionSave asks for a new file. Afterwards it always restores the previous name and folder whenever they were non-empty. That undoes a successful Save As: the title and the next plain save still point at the old file. It also leaves isSave alone, and ActionSave probably skips writing when nothing is marked unsaved, so Save As on a clean project might write nothing. I'll set isSave to true before the call and remember its old value. After the call, an empty m_saveFileName means the dialog was cancelled. Only in that case do I restore the old name, title, folder and the old isSave. If the write fails after a name has been chosen, the new name probably stays. isSave stays true, so the close prompt still warns. I'll say in the summary comment that the restore applies to a cancelled dialog.

Voice generation also hides failures. When the generator reports failure, the text box is left alone and nothing is said, and the catch is empty. I'll add an else branch that shows "音声の生成に失敗しました。" and show ex.Message in the catch. The text box update stays where it is.

In the settings and about dialogs, the file-select helpers and about windows get using blocks. Cancelled selections there return "" and should leave the existing paths untouched. That is the same rule as here: a cancel or failure does not wipe state.

The test should add a scene so the tree has two nodes. It should point m_saveFileName into a directory that does not exist, answer Yes to the save prompt and OK to the error box, then call MenuFileNew_Click and check that the tree still has two nodes. Further tests worth adding are opening a non-project file, which should keep the tree and name, and Save As with a new name, which should keep the new name.